The track view's part commands are out of step with the rest of the editor. Exporting a part to a MIDI file, and fitting a part's length to its tempo or notes, still tests part types by their older names. They should recognise MIDI and drum parts as the project's part-type enumeration now names them. Exporting audio can fail with an unhandled error if the progress dialog returns no completion result, and it should simply finish quietly instead. The spectrum image export should save the magnitude view rather than the spectrogram.

Several handlers in TrackView branch on a part's TrackPartType. Today they compare against Instrument and Percussion. ExportToMIDIFileToolStripMenuItem_Click uses these names in three places: to decide whether to export at all, to pick between a MIDITrack and a MIDIDrumTrack for the temporary project, and to choose the channel passed to WriteMIDITrack. The two tempo and length fitting handlers further down use them to choose the MIDIPart branch. The part types are meant to be MIDI and MIDIDrum, which also matches the MIDITrack and MIDIDrumTrack classes. Every comparison needs to use those names. I rename them in place rather than mapping old names to new ones, because the logic stays the same and only the names change. Instrument becomes MIDI, and Percussion becomes MIDIDrum.

The channel choice in the MIDI export is the easiest spot to get wrong. The comment says drum parts go on channel index 9, the General MIDI percussion channel, and instrument parts go on channel 0. The test compares proj.Tracks(0).Type against the non-drum type. After the rename it must compare against MIDI, so that MIDI tracks get 0 and everything else gets 9. If I flipped it by mistake, every melodic export would land on the drum channel. In the same way, the MIDITrack/MIDIDrumTrack choice tests p.Type against MIDI and falls through to the drum track otherwise. That only holds because the outer condition has already limited p to the two MIDI kinds.

The audio export calls ProgressForm.DoWork and rethrows rwca.Error so that the surrounding Catch shows the usual "make sure you have access" message. The code dereferences rwca without checking it. I believe DoWork can return Nothing, probably when the work is cancelled or the dialog closes without completing, though I still need to confirm that in ProgressForm. In that case rwca.Error throws a NullReferenceException. The Catch then turns it into a misleading access-denied warning. Guarding with rwca IsNot Nothing AndAlso rwca.Error IsNot Nothing fixes this. A missing result then means nothing to report, and a real worker error still reaches the same message as before. I prefer this to catching NullReferenceException separately, because the check is cheap and shows the intent.

The spectrum image export builds its bitmap with AudioVisualization.GetSpectrum and currently passes SpectrumType.Spectrogram. The saved image should be the magnitude view, so I pass SpectrumType.Magnitude. I need to check that GetSpectrum accepts that value with the same width, height and blend arguments. The rest of that routine stays as it is: drawing onto a fresh bitmap with HighQualityBicubic interpolation.

Other code probably uses the old part-type names as well: the new RollEditor and DrumEditor, the rest of TrackView, and the MIDI writer. A project-wide search for Instrument and Percussion used as TrackPartType members is worth doing, so that no comparison is left using the old names. The tempo-fit handlers only cast to MIDIPart after the type check. If a type value existed that MIDIPart doesn't implement, the cast would fail, so the two names need to match the MIDIPart subclasses exactly.

Tests should pin down several behaviours. Exporting a MIDI part writes its track on channel 0, and exporting a drum part writes on channel 9. Both fitting commands change the length of MIDI and drum parts and leave the audio branch unchanged. An audio export whose progress call returns Nothing shows no warning, while a worker that raises an error still shows the access message. For the spectrum export, a check that the requested size is produced and the magnitude type is used would be enough.